LED controls set up in the display window are tagged with a representation type that the logger and the other window code no longer probably recognise. Their values should be treated as plain integer data, consistent with the custom "##0" format they already get.

When a new control is built, a single-line If sets several things for LEDs only (b = 11). It sets title and auxiliary text positions to 1, format "##0", and empty auxiliary text. It also sets RepresentationAndControlType to VallaLin.RepresentationControlType.LedLabel. The logger's per-channel check now compares RepresentationAndControlType against ECTBlockClass.DATA_INTEGER, together with a numeric ELF variable type. So a LED tagged LedLabel probably never matches, and its value would not be written as integer data. I want the LED to carry ECTBlockClass.DATA_INTEGER instead. That fits the integer format it already has.

I keep everything on the one colon-joined If line. The comment warns that splitting it without an explicit If block would let the later settings leak onto descriptors (b = 13), which only get their positions set to 0. Other places that still compare against LedLabel or the old VallaLin enums need a look. A test should check that a new LED gets DATA_INTEGER and "##0", and that a descriptor keeps neither.